The notification e-mail test that starts a local aiosmtpd process can hang or fail at cleanup, and it raises a nullable warning when it reads the message text body. It should run reliably, clean up its mail folder, and build without warnings.

The test starts python3 with aiosmtpd and a Mailbox handler that writes into a temporary mail directory. It sets RedirectStandardError = true, but nothing ever reads that stream. If the server logs enough, the pipe can fill and block the child. The redirect serves no purpose, so I drop it and let stderr go to the test runner's output. Reading it asynchronously would also work, but it adds code for output nobody uses. In the finally block, Kill only asks the process to end and returns straight away. Directory.Delete on the mail directory can therefore race a server that still holds or writes files in the mailbox. Calling WaitForExit after Kill makes the delete run only once the process is gone.

MimeKit types TextBody as nullable, so ReplaceLineEndings raises a warning. Just before that call the test has already checked the subject, and the ReplaceLineEndings call throws anyway if no text part arrives, so the test still fails. I use the null-forgiving operator there instead of adding a separate null check. The test's assertions themselves stay the same: the subject, the CRLF-normalised text body, and the link in the HTML body.